Saved level records use attribute names that don't match the fields they hold. Wrap power is stored as "VerticleStripe" and status as lowercase "status", while the other attributes match their field names. The stored names should match their fields so the saved data is easy to read.

Right now the parser that fills levelServerData switches on each attribute name. It reads "VerticleStripe" into WrapPower and "status" into Status. A comment there warns that renaming either side breaks the round trip with saved rows. The writer in the other DataBaseManager part adds the status value under "status". The mismatch is purely about naming. Other attributes such as SwapPower and ShopOpenCount already use their field names. I want WrapPower and Status to follow the same rule, on both the write and the read side, at the same time. Renaming only one side would drop the values on the next load.

I'll rename the cases in the reader and the key in the writer together, and remove the stale comment. I still need to find where WrapPower is written and change its key to "WrapPower". Rows saved under the old names will no longer match these cases and will go to the default branch. Their status and wrap power won't load, so I need to check whether old data must be migrated or read under both names. A test should write a record and read it back, checking that WrapPower and Status survive.